The routine that emails a user their login information reads the user's display name into a local called t_host. It uses that value in the subject line and in the "User Name" row of the message body, so the name suggests a host when it holds a person's name. The message-box code after sending also calls its text t_body1, which sits close to the email's t_body and is easy to confuse with it. Local names should say what they hold, so the code is easier to read and maintain. The sent email and the messages shown must not change.

The method splits a tab-separated user record with Split on '\t'. It takes field 1 as the user's name, field 2 as the login name, field 3 as the password and field 4 as the personal email. It then builds an HTML message. Field 1 goes into a variable named t_host, and that variable feeds both the subject "Login Information - ..." and the HtmlEncode call in the "User Name" table row. Nothing about a host is involved, so the name simply misdescribes the data. I'll rename it to t_user_name. It then matches the t_login_name and t_login_password locals next to it and the "User Name" label it fills.

Further down, both the failure branch (ErrEMailFail under ErrHeading) and the success branch (EMailSent under EMailHeading) read the message text into t_body1 before calling MyMessageBox.Show. Each branch declares its own local in its own block, so there is no clash. The trouble is that t_body1 looks like a continuation of the email's t_body. I'll call it t_mess, since it is the dialog message and sits alongside t_head. I'm choosing to rename rather than reuse t_body or inline the lookup. That keeps the Show calls' argument order and line shape the same, and it keeps the dialog text clearly separate from the email body.

These are purely local renames. Every use sits within the method, so no callers are affected. The field indexes, the subject and body text, HTML encoding, the table keys and the message box buttons, icons and scale all stay exactly as they are. A related file that splits a tab-separated row, where col becomes row, gets the same kind of naming cleanup. A test for this one should confirm that for a given record the subject and "User Name" cell still carry field 1, HTML-encoded in the body. It should also confirm that both dialogs still show the same table strings.